When a page is cleared, an invisible edit control is emptied too. It renders only as a hidden input that the user can neither see nor edit, so its value can never be entered again. A hidden value should survive Clear, the same way a control marked DontClear already does.

Today the control renders even when it is not Visible, as a hidden input, so that its value still gets posted. The data-keep attribute is emitted only when DontClear is set. The client-side clear probably skips elements carrying data-keep and empties everything else, which means a hidden input loses its value on Clear. It is usually holding a key or some context the page relies on, and the user has no field to type it back into. The fix is to emit data-keep whenever DontClear is set or the control is not visible, and to note that in the RenderControl summary.

I handle this at render time and leave the client clear logic alone. Changing the script to skip every hidden input would also catch hidden inputs that other controls render, and those may really need clearing. Visible controls keep their current behaviour, keyed on DontClear. A test should check that an invisible control renders a hidden input with data-keep="1" when DontClear is false, that a visible control without DontClear gets no data-keep, and that the clear script leaves a hidden input's value untouched.